When a smart rule's condition refers to a smart field that a document has no value for, evaluating the rule fails instead of simply not matching. This happens for Boolean fields and for text StartsWith and Contains comparisons. Such an invoice should be calculated normally: a condition on a missing value should be treated as not met, so the rule's overrides do not apply.

Today SmartCondition handles a Boolean field by calling value.Trim() to accept "0"/"1" or "true"/"false". It handles StartsWith and Contains by calling value.IndexOf(Value1, InvariantCultureIgnoreCase) and comparing the result against 0. When the document lacks the field, value is probably null, so each of these calls throws. The whole calculation dies over one absent field. The fix I want is to treat a null value as "no match". Using null-conditional calls is enough. For Boolean, value?.Trim() gives a null compValue, which should fall through the switch to whatever the unrecognised-value branch does. I still need to check that this branch yields false and does not throw. For the text cases, comparing a null int? with == 0 or >= 0 is false, which gives the result I want without an explicit guard.

The Between case and the other comparisons may have the same weakness. I'll leave them for a separate look. The test should add a rule with one condition on a field the invoice never supplies, using Boolean Equal, StartsWith and Contains. That rule overrides the split to a second salesperson. The test then asserts that the single total still goes to SP1, so the rule did not fire and nothing threw.